Calling CopyFrom on a chart record with a source that has no point array, such as a freshly created ChartInfo, throws a NullReferenceException and leaves the target half-overwritten. It should refuse, return false, and leave the target exactly as it was.

Right now CopyFrom only checks that var itself is null. Otherwise it copies fields one by one, point_no and point_DB among them, then sets this.point to null and calls GetLength on var.point. When the source has no point array, probably the normal state of a new ChartInfo, that call throws. By then the target has already taken the source's settings and lost its own points, so the caller gets an exception and a damaged record. I could guard just before allocating the array, but that still leaves the earlier fields overwritten. Instead I'll add the var.point == null test to the existing guard at the top, so nothing is touched before the decision. I'll update the summary to say false means nothing changed, and drop the stale comment about the throw.

A test should copy a new ChartInfo without points into a populated target. It should assert that CopyFrom returns false, that chart_name is still the old value, and that the point array is unchanged.